The shared game settings hold the current table's id, its bet level and the address used to reconnect, but the fields are named as if they held an event index, sync ticks and a session key. Every table controller reads them under those misleading names, and its comments repeat the wrong meanings. I want the names, and the comments around them, to say what the values really are. Behaviour must stay the same.

Today the invite request puts GameConfig.lastSyncTicks under "AG", with "T" fixed at "0". The leave request sends GameConfig.eventIndex as the tableid. When disconnected, leaving calls Connect with GameConfig.pendingSessionKey and 4123. SetInfoTable in the Mau Binh view script shows what these fields really hold. It stores vars[0] as an int into eventIndex and shows it as "ID", and it stores vars[1] as a long into lastSyncTicks and shows it as "Mức cược", the bet level. So AG carries the table bet, not ticks. pendingSessionKey is passed where Connect probably expects a server address, though I still need to check Connect's signature and where that field is set. I could only fix the comments, but the names would keep misleading readers, so I'm renaming the fields to tableId, tableBet and serverIp.

This is a pure rename. The types stay int and long, and no values or call arguments change. The GameConfig declarations and every user must be updated together. That covers TableController through TableController5, GameTableController, GameTableController3, and the view script's SetInfoTable, its leave check and its reconnect. Anything that assigns the old session-key field must change too. A test should confirm that after SetInfoTable, the invite sends the bet under AG and the leave request carries the table id.